The test files' header comments point at job IDs in JOBS.md, such as C4-C6, C20-C25, C21 and C5, and at T1 and S1-S4. These IDs tie the comments to a numbering that is easy to get out of step with the tests. The comments should say in plain words what each test class or test covers, with no job codes.

In the cat jobs test file, the class comment above CatJobTests lists "JOBS.md C4-C6, C20-C25" and "the guild's name of C21". The comment above CoinsWithoutStaminaOnlyForFreeStrokesAndRewards starts with "C5's rule". A reader who does not have that numbering open learns nothing from these codes. If JOBS.md is renumbered, the comments become wrong without anyone noticing. I want each comment to describe its own subject. The class comment becomes the jobs with the room's cats and the player's name, since the first-run name step is what the C21 reference pointed at. The test comment becomes "the strokes' rule", which fits the body that talks about free strokes paying without stamina.

This is comment-only, so no behaviour or assertion changes. The same cleanup belongs in the other test classes that carry codes: StageJobTests, TitleTests, RewardJobTests and WelcomeTests. After the edits, a search for JOBS.md and for C-, S- and T-style codes across the test sources should find none left. No new test is needed beyond checking that the suite still builds.